In the GameController, the field that holds the move history for Undo is named as if it were a queue, but it is a LIFO stack: Undo reverts the newest move first, as the doc comment already says. The name misleads anyone reading the undo logic. The field's name should match its actual behaviour. Nothing about gameplay or undo behaviour should change.

The field `undoQueue` is declared as a `Stack`. `initBoard` creates a new `Stack`. The undo handler pops a `ClickLocation` from it when `Count > 0`, and the move-placing code pushes a new `ClickLocation` after its checks pass. The doc comment above the field describes newest-on-top, reverse-order reverting. So the only problem is the word "Queue", which suggests FIFO and contradicts both the type and the comment. I'll rename the field to `undoStack`. I won't change the collection type, and I won't replace it with a generic `Stack<ClickLocation>`. That would be a reasonable cleanup, but it widens a naming fix into a behavioural one, and the `as ClickLocation` cast would then need rethinking.

The field is private to the class. Every use is in the declaration, `initBoard`, the undo path and the push site, so I rename all four together. I should still search the project for any other reference to `undoQueue`, for example in comments or editor scripts, so nothing is left stale. No test needs new assertions. Existing behaviour should hold: after several moves, Undo clears the most recent placement first and does nothing once the stack is empty.